When the site is unreachable or returns a body that is not valid JSON, loading the app's tabs fails. The user should see the connection error page instead of a silent failure. That page must be added on the UI thread, because it is a change to the screen.

Today CarregarAbas fetches the tabs JSON and passes it straight to JsonConvert.DeserializeObject. Only a body that deserializes to null leads to the ErroConexaoPage. If the response is not valid JSON, which is probably what a failed request yields, the deserializer throws. That exception escapes the method and no error page appears. Even in the null case, Children.Add runs on whatever thread the await resumes on. This is probably a background thread, so the page is added to the tabbed page off the UI thread.

I'll catch JsonException around deserialization and leave abas null. That way a malformed body goes down the same path as null. I'll also wrap the Children.Add in Device.BeginInvokeOnMainThread. I'm catching JsonException only, not every exception, so other failures stay visible. The side menu gets the same treatment, so it still shows Home. The test should check three things: with the site unreachable, the error page is added while Device.IsInvokeRequired is false, it is the only tab, and the menu holds only Home.